On the numpad calculator, chaining operations gives wrong results. After entering a number and an operator, pressing a different operator applies that new operator to the pending calculation. For example, 5 + 3 − applies "−" instead of "+". The pending operation should finish with the operator the user chose, and the new one should apply to the next step.

Right now the operator handler overwrites `Operator` with any incoming value other than "=" before it checks `FirstValue`. On the first press, when `FirstValue` has no value, that is fine: the operator is stored and the typed number becomes the first operand. On later presses the handler goes on to the calculation branch, which probably evaluates `FirstValue` and the entered number using `Operator`, then carries the result forward through `FirstValue = TotalPaid`. By the time that branch runs, `Operator` already holds the newly pressed operator, so the pending step is computed with the wrong one.

My fix is to defer the assignment. In the `!FirstValue.HasValue` branch I set `Operator` before returning. In the other path I set it only after the calculation and reset, so the pending step uses the old operator and the new one waits for the next number. "=" still leaves `Operator` untouched, as before. I still need to check whether the early returns in the middle of the method can skip the new assignment in a way that matters.

A test should check that 5, +, 3, −, 2, = gives 6, and that a single operation followed by "=" still works.